SVG export writes numbers with the current culture's decimal separator. On a machine set to a locale like German, a fractional value such as a text x position or a block size comes out as "40,5" instead of "40.5". That breaks the SVG for any viewer. Vector export should always write numbers in the form SVG requires, whatever the user's regional settings.

Icon builds its SVG with interpolated strings: the header template held in a StringBuilder, the background rect, and the text element. BitArrayExtension also formats the block rects with an interpolated string passed to AppendLine. All of these format doubles such as Background.CornerRadius * scale, L.X * scale, L.Y * scale + fs and r.X * size with CultureInfo.CurrentCulture. In de-DE that puts a comma in as the decimal separator. Integers like sz come out the same either way, which is probably why this has gone unnoticed. The fix is to format each of these with the invariant culture. I wrap the header template in string.Create(CultureInfo.InvariantCulture, ...) and use the AppendLine(IFormatProvider, ...) overload for the per-layer lines. I prefer this to switching the thread culture around export, because that would have side effects and would be easy to forget at new call sites. Interpolation sites that hold only strings, like the layer-name comment, need no provider. I should still check whether the BlockLayer case writes numbers anywhere other than the BitArrayExtension helper.

The test has to fail on the old code. So I set CurrentCulture to de-DE around the export and restore it in a finally block, so other tests are not affected. I also give the text layer X = 20.25 so a fractional value is written, and I assert the invariant output "<text x=\"40.5\" y=\"426\"". The existing "102.4" and "51.2" block assertions now cover the rect path under the comma locale too.